In CalcularTotal, the running sum is held in a variable named for tax (_impuesto), yet what it builds and returns is the invoice total: line amounts plus tax. Anyone reading or maintaining this method could mistake the result for the tax amount. The accumulator should carry a name that matches what it holds. Behaviour must stay exactly as it is.

CalcularTotal walks fac_temporal_factura_detalle and adds up one value per line. In the first branch the value is ImporteTotal rounded to 4 places through TipoCalculoPrecio.RedondearPrecio, with no tax added. When UsaMonedaExtranjera holds, it is ImporteTotal plus ImporteImpuesto rounded to 2 places through RedondearPrecio. Otherwise it is ImporteTotal plus ImporteImpuesto, with only ImporteImpuesto rounded to 4 places with Math.Round and MidpointRounding.AwayFromZero. So the result is the total, and calling the accumulator _impuesto is misleading. The danger is that someone later "fixes" a branch to sum only tax because of that name. Renaming the local to _total removes the confusion and makes the method read the same as its name.

This is a rename of one local inside one method. Every place the accumulator is assigned, plus the return, must use the new name. The comments, the rounding and the branch order stay as they are. Nothing outside the method refers to a local, so no callers change. Any existing tests of the computed total should pass unchanged. If none exist, a test pinning each branch's result for a known set of detail lines would guard against later edits.